The warning level in the Obtevia message types is spelled `WARNING`, in all capitals. That breaks the usual .NET naming convention and reads oddly beside the rest of the API. The message type should be spelled `Warning`, and every place that reports a warning should use that spelling. The IFC entity importers are the main callers, with many generated files across the Ifc2x3 and Ifc4 namespaces. After the change the whole project must still build. Parse failures must produce the same messages at the same severity, with the same fallback values as now.

In this importer for IfcCableCarrierFittingType, each attribute is read with ImportIO.TryFromIfcString. When a parse fails, the code sets success to false and reports a message through Obtevia.Messages.Handle using Obtevia.Messages.Type.WARNING. It then assigns a fallback value. That pattern repeats for ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. The single-reference attributes fall back to an Entry built from DataEntry.Null and IfcId.Null. The two lists fall back to ImportIO.EmptyIfcIdCollection. The predefined type falls back to IfcCableCarrierFittingTypeEnum.NULL.

The need is purely about naming. The message-type member is spelled in all capitals, unlike the PascalCase members .NET code usually uses. I want it to read Type.Warning, so each of these call sites has to switch to the new spelling. The message text stays identical: the entity name, the id from ImportIO.ToIfcString, the "Cannot parse Entry<...> from" wording and the offending string. The success flag and every fallback assignment stay as they are. Only the enum member reference changes.

One alternative is to keep WARNING as an obsolete alias next to Warning. That would spare the importers for now. But it leaves two names for one severity and a pile of deprecation warnings in generated code. The importers would need touching later anyway. Another option is a using-alias or static import per file, but that hides the problem rather than fixing it. A straight rename at every call site is mechanical and leaves one clear spelling, so I prefer it. The definition of the message type probably lives elsewhere and needs the matching change; I still need to look at how it is declared and whether anything depends on its numeric values or its string form.

I have to be careful about what not to touch. The IFC schema enums such as IfcCableCarrierFittingTypeEnum.NULL and IfcPreferredSurfaceCurveRepresentation.NULL mirror the schema spelling. They are a different concern, so they keep their capitals. DataEntry.Null and IfcId.Null are also unrelated. A blind search-and-replace on upper-case identifiers would be wrong. The replacement should target the exact text Obtevia.Messages.Type.WARNING.

The importer files are not uniform. Some put each failure branch on a single line and use names like data_11. Others use tabs, a variable named s, or a parseOk flag instead of success. So the edit has to match the qualified member name rather than any surrounding layout. I should also check whether other message-type members use all capitals too and whether they belong in the same sweep. That needs a look before I decide on scope.

For verification, the compiler is the first check: once the old member name no longer exists, any missed call site fails to build. Beyond that, a test should feed an entity with an unparsable attribute, for example a malformed list for hasPropertySets. It should assert that the reported message has warning severity and the unchanged text. It should also assert that success ends up false and the fallback is the empty collection, or the NULL enum member for predefinedType.